The game has no way to sign players in. At launch nobody can log in through Game Center, Facebook or anonymously, and progression never reaches the server as a cloud save. The initialiser scene's online system has to support sign-in, including Facebook, so the landing flow can authenticate players and keep their progress.

Right now the initialiser scene creates the OnlineSystem root and adds a bare OnlineSystem, then Matchmaking and NetworkTimeSync. That is enough for matchmaking and nothing more. OnlineSystem is gaining brainCloud sign-in with several methods. The Facebook path goes through a FacebookHelper that OnlineSystem holds in a serialized m_facebookHelper field. If the scene never sets that field, a Facebook sign-in will hit a null helper at runtime.

I'll add the FacebookHelper as a component on the same OnlineSystem object and set it into m_facebookHelper through Inspector.Set, the same way this scene already wires AudioLatency. That keeps the reference explicit, the way the scene would store it, rather than having OnlineSystem look the helper up itself. I'm also updating the summary to mention sign-in and Facebook. The landing, login, login-failed and enter-name prefabs are registered in a separate file. Tests should sign in anonymously through the login popup and reach the title screen. A Facebook attempt should find the helper assigned.